The WordStar 2000 parser is harder to read than it should be, and nothing it does is wrong. Some constants are misnamed or never used. A helper takes a parameter it ignores. Two switch branches do the same thing. Several locals have cryptic names, and a method takes references it never reassigns. The sibling WordStar parser also reuses the name "run" for a style object. I want these cleaned up so the code says what it does and future fixes are less error-prone. Conversion output must stay exactly the same for every file.

The parser has one constant called Marker. It serves two purposes: LooksLike uses it to check that the file starts with DEL followed by the " WS2000" tag, and the segment splitter uses it to cut the stream at every 0x7F. Inside the splitter the byte means "segment separator," so I'll rename the constant SegmentSeparator. LooksLike will use the same constant. Its value and both comparisons stay unchanged. Emphasis (0x05) and Heading (0x06) are declared but appear unused. They also suggest meanings that the toggle comment contradicts, since 0x05 toggles underline and 0x06 toggles bold. So I'll delete them. SoftBreak stays, and I'll use it as the case label for 0x03 in the toggle switch, so the constant and the comment above it tie to the code.

The toggle handler has a separate case 0x06 that flips bold, followed by cases 0x02 and 0x04 that also flip bold. Merging 0x06 into that group gives identical behaviour with one fewer branch. The handler also takes ref double? fontSize, but no branch touches it. I'll drop the parameter here and the argument at the call site. I still need to check whether the caller's fontSize local is used anywhere else. If it isn't, the compiler should warn, and I'll decide whether it goes too.

EndsSentence takes its List<WordStarRun> and StringBuilder by ref. Both are reference types, and the method appears only to read them through LastVisible and the committed runs. Passing them by ref falsely suggests the callee can replace the caller's buffers. Before I drop ref from the signature and both call sites, I need to confirm the body never assigns to runs or text. If it did, removing ref would quietly change behaviour. I could make them ReadOnlySpan or IReadOnlyList instead, but that reaches into LastVisible and other helpers. Plain by-value reference parameters are the minimal honest change.

The rest is naming. The header-margin value "height" becomes headerMargin. The ruler's "operator1" index becomes openerIndex, because it records where the 0x01 'A' opener sits. The running-line flags "header1" and "footer1" become isHeader and isFooter. The graphic placeholder's "short8_3" becomes bareName, since it holds whatever Path.GetFileName returns, not a guaranteed 8.3 name. I'll inline the one-use setup local into the Page initializer. In the sibling WordStarParser, the local "run" actually holds a WordStarStyle, which collides mentally with the run objects. I'll call it runStyle there. It is still the same line.Style reference, so the writes through it keep mutating the line's style as before.

None of these edits may change any bound or condition. The header margin check must stay at 0 to 20 inclusive, taken from values[^1]. The ruler opener search must keep its limit of Math.Min(segment.Length - 1, 8). The missing-graphic fallback must still be "graphic" when the file name is empty. I'll do the renames with the IDE so every reference updates together.

Tests should lock in that output does not change. Useful cases: LooksLike accepts the DEL plus WS2000 prefix and rejects shorter input. Codes 0x02, 0x04 and 0x06 each toggle bold, and 0x03 produces no style change. A header-margin record accepts 20 and ignores 21. A missing graphic yields "[name]" with MissingGraphic set, and "[graphic]" when the name ends in a separator. Line joining still inserts a single space before a lowercase continuation unless the preceding text ends in '.', '!', '?' or ':'. Running a few existing sample documents before and after the cleanup and comparing the output would catch anything the unit cases miss.